Unitless function parameters are tagged inconsistently: the spindle-number parameter of the multi-spindle surface-speed function says Unknown, and other parameters say NotInstalled or NotSpecifiedUnit. This spindle-number parameter should use the same unitless marker as the rest, so that anything reading units treats all unitless parameters the same way.

Today the SpindleNumber parameter in this mode function carries UnitType = EnumUnitType.Unknown. It is a plain integer index with no physical unit. In the same pass, other parameters are being moved from NotInstalled and NotSpecifiedUnit to EnumUnitType.None, and feed parameters from Speed to Feed. So for this property the fix is to switch Unknown to None. The name, the IsOptional flag and the default from SpindleCoupledFunctionNumberDefault all stay as they are. I am not adding a new unit type, because None already fits a count or index.

I am also adding a file-local alias so that Spindle resolves to Obnotec.ISIS.ISOAnalyzer.Data.MachineStructure.Spindle. That name is probably ambiguous across the imported namespaces, and the alias settles it without rewriting usages. I still need to check whether Unknown is used anywhere else or removed from the enum, and how any consumer, such as a units display or a converter, handles None. A test should reflect on the SpindleNumber attribute, assert UnitType is None, and check that interpretation with a defaulted spindle number behaves as before.